Marking a copied invoice PDF as finished does not record the PDF's file name or where it was saved. Today a test has to patch FILENAME in UT_COPYFILE with raw SQL. Finishing should store both the name and the path, so later lookups by file name work and return the saved location.

This repository method builds an array of SQLiteParameter objects. It holds FPZL, ZFBZ, two more fields, then NSRSBH, FPDM and FPHM, and sets their values by index from aggregateRoot. Neither the file name nor the file path is among them, so nothing the caller sets for these reaches the row. That is why the test had to write FILENAME with a direct update statement. To fix it I add @FILENAME and @FILEPATH at the end of the array, at indexes 7 and 8, and fill them from the aggregate. Appending keeps every existing index where it is, so the other value assignments stay correct. The command text for this method still needs a look to make sure it writes both columns with those parameter names. The UT_COPYFILE schema also needs checking for a FILEPATH column.

The entity and the data object each need FILENAME and FILEPATH properties. Whatever maps the data object to the entity probably needs checking too, so both values actually arrive here. Either value can be null, since the entity properties are plain strings. A null value would probably just write NULL. The test should call FinishPDF with ISFINISHED set to "1", a file name and a path. It should then check that GetAllNotFinisedList returns nothing, that Exists finds the file name, and that GetList returns a row with the expected FPHM and FILEPATH.